Code that holds a sample data adapter only through ISampleDataAdapter cannot reach most of what the concrete class does. It cannot load a sample by ID, by user, by project or by parent sample, and it cannot page or count those results. Meanwhile the overload of Fill that reads a SampleID from a data record is tied to the interface even though it only serves the concrete class. The interface should expose the lookup, paging and count operations and stop carrying the record-based Fill. Callers and test doubles can then work against the abstraction alone. The user, project and project-check adapters need the same treatment.

SampleDataAdapter has a family of public overridable methods: FillBySampleID, FillByUserID, FillPageByUserID, GetRecordCountByUserID, the matching ByProjectID and BySampleParentID trios, and the unfiltered FillPage and GetRecordCount. None of them is bound to an interface member, so they exist only on the class. The one method that does carry an Implements clause is the Fill overload taking an IDataRecord, which casts the record's SampleID with CLng and forwards to the ID-based Fill. Anyone typed against ISampleDataAdapter gets that record helper but none of the real queries.

The fix is to bind each of those public methods to its own member on ISampleDataAdapter and drop the binding on the record-based Fill. Probably the interface itself is being reshaped to declare FillBySampleID, FillByUserID, the paging methods and the counts, and to no longer need a record-taking Fill. I still need to check the interface's declarations against these signatures exactly. FillBySampleID returns Boolean while the other Fill variants return Integer. The SampleID and SampleParentID parameters are Long, but UserID and ProjectID are Integer. VB will refuse to compile if a parameter or return type differs. I also need to confirm whether the interface's Fill member is now met by another overload or removed outright, because leaving it declared with nothing implementing it breaks the build.

I prefer explicit Implements clauses on the existing methods to wrapper methods or a separate facade. The methods are already public and Overridable, so binding them directly keeps one code path. A subclass that overrides, say, FillPageByUserID is still reached through the interface by virtual dispatch. Adding private explicit implementations would duplicate the InitializeMembers, connection and Cleanup handling in each method for no gain. Keeping Overloads is fine. Several class methods may implement same-named interface members as long as the signatures differ, as the user and project adapters will do with two of their Fill overloads.

Some behaviour becomes part of the interface contract, so I want it to stay as it is. FillBySampleID and FillByUserID put a filter row in the set that the first result overwrites, so no blank row is added. The paging methods treat startRow as zero-based and maxRows as the page size, so startRow 20 with maxRows 10 means the 21st through 30th rows by SampleID. FillPage uses TOP when startRow is 0 and ROW_NUMBER otherwise, which needs SQL Server 2005 or later. The count methods run InitializeMembers inside a Try so that cleanup still disposes the DataStore. None of the method bodies change. The record-based Fill stays public on the class, and a DBNull SampleID still throws InvalidCastException there.

The same pattern applies elsewhere. UserDataAdapter and ProjectDataAdapter each need their Fill, FillByID, FillPage and GetRecordCount methods bound to their own interfaces, and vwProjectCheckDataAdapter needs its Fill, FillPage and GetRecordCount methods bound the same way. The project-check adapter has three FillPage overloads: one taking project-number and active-flag filters, one over System.Data.DataSet and one over its typed set. Each needs a distinct interface member. Callers that instantiate these adapters directly are unaffected. Any mocks or other implementers of ISampleDataAdapter will have to supply the new members, and I should search for them.

A test should cast a SampleDataAdapter to ISampleDataAdapter and call each new member against known data. FillBySampleID should return True for an existing ID and False for a missing one. FillByUserID and FillByProjectID should load the same rows as a direct call. FillPageByUserID with startRow 20 and maxRows 10 should load exactly the 21st to 30th matching rows. GetRecordCountByUserID should equal the number of rows an unpaged fill loads. Equivalent checks through IUserDataAdapter, IProjectDataAdapter and IvwProjectCheckDataAdapter would confirm that the other adapters expose the same operations.